Reading the fixed reward and expedition settings through the plug-in's typed setting lookup fails at runtime. Asking for an integer setting such as "Seal fragments" or the expedition costs as an int throws a cast error, even though these are integer values. Each fixed setting should come back boxed as its true type, so int settings read as int and float settings read as float. Unloading the plug-in should also still undo only its own patches.

The lookup picks a hard-coded value through nested conditional expressions and then unboxes it with (T)value. The comment already warns that boxed ints and floats must be requested with the exact T. But in the Rewards branch, `50f` sits beside the int literals 5 and 2, so C# gives the whole conditional the type float, and "Seal fragments" comes back as a boxed 5f. The Expedition branch has the same problem: `300f * Multiplier(...)` sits beside `Scale(...)`, so the costs probably get widened to float as well. Then Setting<int> throws. If I cast each float branch to object, every arm boxes its own natural type, and the other branches fall back to their int type. I prefer this to changing how callers ask for the value, because callers should ask for the real type.

In the teardown, I am replacing `harmony?.UnpatchSelf()` with `UnpatchAll(harmony.Id)`. This probably makes it work with the Harmony build the test host loads. Passing the Id matters, because UnpatchAll without an Id would strip every mod's patches. The null-conditional still skips the whole call when Awake failed early. A test should pin Setting<int> for "Seal fragments" and for the purging fire cost, and Setting<float> for the percentage and the duration.